The table classes in this namespace name the same column types and table states in many different ways: edbInteger, Int, Int32, ddtInteger, TYPE_INT, raw casts like (ENDBDataType)6, and several spellings for timestamps. This inconsistency makes the schemas hard to read and compare. Every table definition should use a single uniform set of data-type and table-state names.

In this log-event base class, the common columns LOG_EVENT_ID, PAGE_ID, INDEX_NUMBER and LOG_EVENT_TIMESTAMP are built with ENDBDataType.edbInteger and edbDBTimestamp. Sibling tables spell the same ideas as Int/DateTime, Int32, ddtInteger/ddtTimestamp, TYPE_INT/TYPE_VARCHAR, or numeric casts. Table states vary the same way: DATA, None, dbtsUsed, (ENDBTableState)0. The whole set is being brought to one vocabulary: Integer, Long, Varchar, Date, and ENDBTableState.Created. Here that means integer columns become Integer and the timestamp becomes Date. The primary-key flag, the trailing false, and the column order stay exactly as they are.

I deliberately avoid keeping old aliases alongside the new names, because that would preserve the drift I am trying to remove. All columns must map to the same underlying kinds as before. Generated schemas, meaning column order, keys and types, should be checked to confirm they are unchanged. The derived classes, and the sibling table files, receive the same sweep.